The test UI runner's cleanup only disposes forms that are open. The program's default forms (My.Forms instances) that get created but are never shown survive after a test ends. They hold handles and state that can leak into later tests. Cleanup should dispose those too.

Right now the cleanup in the Finally block of the runner's STA thread walks Application.OpenForms and disposes each window. That only catches forms that are currently open. A test like the CEP one reaches Agenda_MIRIDEX.My.MyProject.Forms.Formulario, or calls Principal directly, and that lazily creates the default instance. If that instance is never shown, OpenForms doesn't list it. It then lives on in the My.Forms container, bound to a thread that has already exited, and the next test can pick up the stale instance with its old field values.

I'd rather not list each default form by name. That breaks silently whenever a form is added. Instead I'll reflect over the instance fields of the My.MyProject.Forms object, public and non-public, and dispose anything that is a Form. Fields that are null or not forms get skipped through TryCast. A form that was also open gets disposed twice. That is probably harmless, but it's worth a check. I'm not clearing the fields. I'm assuming the generated property accessors return a fresh instance once the stored one is disposed, which I should confirm. A test should show that a default form touched in one test comes back fresh in the next.